Editing an existing line on the invoice grid corrupts the VAT summary. After a row is changed, the per-rate totals in DataGridView2 and the overall taxable and VAT totals in DataGridView3 do not match the lines. The edited row's old amounts stay in the totals, and the values of the newest line are added again, even when a different row was edited. Totals should always equal the sum of the lines after any insert or edit, whichever row was changed, because these figures feed the document totals and the VAT breakdown.

Right now aggiornatotali always reads the last row of DataGridView1 (Rows.Count - 1). It takes columns 5, 7 and 8 and adds them to columns 0, 2 and 3 of the DataGridView2 row picked by the rate, and it adds columns 7 and 8 to row 0 of DataGridView3. This fits the insert path, where inserisciriga is followed by aggiornatotali. The edit paths call modificariga and then the same aggiornatotali. The old contribution of the edited row is never taken out, and the amount added back belongs to the last row, not the edited one. So the totals drift.

I give aggiornatotali two optional parameters: a row position, where -1 means the newest row, and a sign multiplier that defaults to 1. Existing calls with no arguments keep their behaviour. On the edit paths the caller runs it with the current row index and -1 before modificariga, which subtracts the old values. After modificariga it runs it again with the same index and adds the new values. This reuses the rate selection and the cell arithmetic as they are. I don't add a separate subtraction routine, and I don't recompute every total from the grid. The routine already has the "* 1" trick so that + adds numbers instead of joining strings. The multiplication by segno does the same coercion for columns 7 and 8, so their explicit "* 1" can go.

Edge cases need a look. The rate that picks indice comes from text outside the row data. If that text already holds the new rate when the subtraction runs, a rate change subtracts from the wrong DataGridView2 row. I need to check where it is read from. If CurrentRow is Nothing, the caller fails before the routine's own error handler is reached. The sibling form has the same routine and needs the same signature and edit-call changes. Any edit path in this file probably needs the before and after calls too.

A test should pin down three cases. Editing a middle row leaves DataGridView2 columns 0, 2 and 3 and DataGridView3 row 0 equal to the sums over all lines. Editing the same row twice doesn't accumulate. Plain insertion gives the same totals as before.